The fixed-cost row builder in ViewWorkshop calls a nested helper with an opaque name, XamlClosure_19.Build_12, and the table comment repeats it. Nobody reading the code can tell what it builds. The names should describe the row template they produce, with no change to the row's behaviour.

Today the fixed-cost row is built by creating a ServiceContainer, registering this ViewWorkshop in it, and passing it to XamlClosure_19.Build_12. The material and tool rows come from named classes, WorkshopMaterialRows and WorkshopInvestmentRows, so this third path stands out. Neither the class name nor the numbered method says what it does. The nested class's own summary says it builds an investment row: an edit button holding icon, name, date and cost, plus a delete button. I'm renaming the class to GeneralRowTemplate and the method to plain Build. The signature stays the same, taking an IServiceProvider and returning object.

The rename touches both partial declarations of ViewWorkshop: the nested class definition and the call site in the row builder. The comment listing where each table's markup comes from needs the new name too. Other references to XamlClosure_19 or Build_12 may exist elsewhere and still need a search. Behaviour should not change, so the test is that the fixed-cost table still renders its rows and that the ViewWorkshop service resolves inside the template.